Some acquisitions come with a measured forward operator, not a kernel derived from b values. Today a DiffusionProblem treats its b values as the source of the kernel, so these data cannot be fitted correctly. Users need to build a problem whose b values only label rows and fit it against the explicit operator.

The DiffusionProblem constructor clones B, builds Y from the observation array and fills Sigma either from a per-acquisition array or by repeating the scalar sigma. It also validates that there are at least two distinct weightings, so B is always treated as physics that feeds the kernel. On the solver side, a FitOperator entry point checks that the explicit matrix matches Y's rows and the D nodes and contains only finite values, then hands it to FitGridCore. What is missing on the problem is a way to say that B is only a row label. I want a FromOperator factory that goes through the same constructor, so Y, Sigma and Covariance are validated exactly as before, and sets a BDisplayOnly flag with a private init.

I prefer this to a new constructor overload or a separate type, because both would duplicate the validation. One open question is the distinct-b check. It still runs for display-only b values, and I need to decide whether that is acceptable. Code that builds the b kernel should probably look at BDisplayOnly, and that still needs checking. Tests should cover three things: FromOperator sets the flag and the ordinary constructor leaves it false, sigma and covariance handling is the same either way, and FitOperator rejects an operator of the wrong shape or with non-finite entries.